The local variables in the after-losing menu script have names that say nothing about what they hold. The HUD lookup stores its result in a local called `gameObject`, which hides the component's own `gameObject` property. The two elapsed-time values behind the daily and five-mile streaks are `timeSpan` and `timeSpan2`, and the pending-call append uses `length2`. This makes the streak logic hard to read and easy to get wrong when editing. Please give these locals descriptive names. Streak behaviour, HUD lookup and the queued offline request must stay exactly the same.

Right now, when `HUDScript` is null, the menu finds the "HUD" object and stores it in a local named `gameObject`. That name shadows the inherited `gameObject` property every MonoBehaviour has. It compiles, but anyone reading the block, or adding a line to it later, could easily think they are touching the menu's own object. I'll call it `hud`, because that is what it is.

The streak code is where naming matters most. Two values are worked out from `DateTime.Now`. One is the time since `PlayerPreferences.lastGameDateTime`, which drives `lgdtDiff`. The other is the time since `lastGameDateTimeFive`, which drives `lgdtDiffFive`. They are called `timeSpan` and `timeSpan2`, so the reader has to go back to the declarations to see which clock each branch tests. Naming them `sinceLastGame` and `sinceFiveMileStamp` makes each condition explain itself and matches the comments above them.

Nothing else changes: no new helpers, and the date arithmetic is not touched. The comparisons must stay character-for-character. The daily streak increments on `>= 1.0 && < 2.0` and resets on `>= 2.0`. The five-mile streak uses strict `> 1.0 && < 2.0` together with `dailyCheck`, and resets on `> 2.0`. The bounds differ between the two streaks, and at exactly two days the five-mile branch does neither. A rename is not the place to change that, so I'll leave those conditions exactly as they are, along with `lastGameDateTimeFive` and `dtm`.

In the WWW error path of the achievement request, `length2` becomes `length`. Here I need to check scoping before I rename. C# will not let a local shadow a same-named local in an enclosing scope. The status-failure path the comment refers to probably has its own length variable. If it sits in a sibling block, the rename is fine. If there is a `length` in an enclosing block, the compiler will reject it and I'll need another name. The logic stays the same: remove the last 7 characters (the "</Game>" closer), append the Achievement element with `achievid` and `coins`, then close the root again.

The same tidy-up goes into the banner-positioning script. `pixelInset1` there becomes `barX`, and `positionY2` becomes `positionY`, matching the name the other `movement` branches already use. Those branches are separate blocks, so reusing the name should be legal there too. I'll also search the project to confirm nothing reflects on these local names. Locals can't be reached from outside, so the real risk is only a compile error from a name clash.

A test here is really about proving nothing changed. For the daily streak: a last game 30 hours ago increments `lgdtDiff`, one under a day leaves it alone, and one two or more days ago resets it to 0. For the five-mile streak: a stamp between one and two days old with `dailyCheck` true increments `lgdtDiffFive` and resets `dtm`, and one over two days old resets the streak and the stamp. For the pending queue: a request string ending in "</Game>" comes out with the achievement entry inserted just before a single closing tag. The HUD lookup should still fill `HUDScript` when an object named "HUD" exists.